Other mods cannot easily build windows with our native-looking UI components; the code is tied to this plugin's own setup. Make the components usable as a library that another plugin depends on, so it can open its own window without copying code.

This file still imports BepInEx.Configuration and the Jotunn Configs, Entities and Utils namespaces. Once the components are exposed as a library, the config entries, custom entities and helpers that needed those imports probably move or go away, so I drop them. I keep HarmonyLib, BepInEx and the UnityEngine imports. I need to check that nothing left in the file still uses those Jotunn types, or the build will break.

NativeUI.CreateText's colour parameter is being renamed to tint as part of shaping the public surface. The empty-list message here passes it by name as color: with NativeSecondaryText, so the call must become tint:. I rename the call rather than keep an overload with the old name, because two overloads with the same positional parameters cannot both be declared. The example plugin, for instance, passes the colour positionally after the font. A build should confirm that no named color: argument to CreateText remains anywhere. A quick in-game check should show that an empty list still displays a centred message in the secondary text colour. It should also confirm that the example_window console command opens a window, that the window closes again, and that game input is restored afterwards.